When several items are selected in a dialog's list view and moved one step up or down, any selected item already at the top or bottom should stay put. The others should still shift by one, and the group should keep its order rather than scrambling or failing at the edge.

Today, moving one step up sets moveIndex to index - 1 for each selected item in turn. The item at position 0 then gets -1, and items packed against it get reinserted at the wrong places. Moving down has the same flaw: item.Index + 1 goes past the end for a bottom item, and packed neighbours collide. Rather than skipping edge items or bailing out of the whole move, I clamp each target. Going up, the i-th selected item can't go above position i, so I use Math.Max(index - 1, i). Going down, it can't go below lv.Items.Count - items.Length + i, so I use Math.Min with that bound. This assumes items are handled in the order the bound expects, which still needs a look.

Tests should cover a block that starts at the top and one that ends at the bottom. They should also cover a gap between selected items, where only the free ones move, and a single item at each edge, where nothing changes.